The HTTP client helper class is hard to read and maintain. Local names are misleading: a response message is called `httpclient`, a boolean result is called `CheckConnection`, request content is a single letter, and caught exceptions are `e1` in some handlers but `e` in others. Two request methods also create and dispose a throwaway `HttpResponseMessage` that is never used. Please tidy this up so names say what they hold, exception handlers are consistent, and the pointless allocations are gone. Request, connectivity and error behaviour must stay exactly the same.

`IsConnected` combines `CrossConnectivity.Current.IsConnected` with `ApplicationSettings.DebugOnlineToggle`. If both are true, it overwrites the result with an `IsRemoteReachable` probe that has a 20-second timeout. The logic is fine. The problem is the name `CheckConnection`, which reads like a method or command and not like a boolean result, so I'll rename it to `connected`. The control flow and the probe arguments stay as they are.

In `ExecuteRequestMapped` the variable holding the `HttpResponseMessage` is called `httpclient`. That name is actively confusing because there is also a real `client` in the same scope whose `DefaultRequestHeaders` are set just above it. I'll rename it to `response` and the single-letter `StringContent c` to `content`. The GET branch between the POST branch and the null check probably assigns this same variable, so the rename has to cover that branch too, or the method won't compile. The compiler will catch any assignment I miss. The read-and-map path stays as it is: it checks the response for null, reads it as `MapFrom`, logs, disposes it and maps it to `MapTo`. Only the identifier changes.

The catch blocks use `e1` for `SEHException` and `TaskCanceledException` and `e` for the general `Exception` handler. In C# each catch clause has its own scope, so naming all of them `e` creates no conflict with the later `catch (Exception e)` in the same try statement. Each handler keeps its `Log.Error` call with the exception and its message, and keeps the bare `throw`, so the stack trace is preserved. The `JsonSerializationException` handler in the second method is left alone.

The third method and the multipart upload method each declare `using HttpResponseMessage response = new HttpResponseMessage();` right before branching on the request type. The branches assign the actual `PostAsync` result to a separate `result`. As far as I can tell, that `response` is never read, so it only allocates an object and disposes it at scope exit. I'll delete those declarations instead of rewriting the branches to use them. Reusing the name would mean assigning the awaited result to a `using` variable, which C# doesn't allow because `using` locals are read-only. It would also change disposal timing for `result`, which I don't want to touch in a cleanup. Before removing the declarations I still need to check that nothing later in those method bodies refers to `response`. A leftover reference would now fail to compile, which is at least a loud failure and not a silent one.

Nothing outside these methods should need to change, since every rename is to a local or a catch variable and no public signature moves. Other files touched alongside this probably have their own style fixes. I still need to check whether any of them reference these helpers in a way that depends on the old names, for example through reflection or string-based logging templates. That seems unlikely.

Tests should pin down that behaviour is unchanged. `IsConnected` should return false without probing when the debug online toggle is off, and should return the probe's result when it is on and the device reports a connection. `ExecuteRequestMapped` should still map a successful POST body and still rethrow `TaskCanceledException` after logging. The upload path should still post multipart content with the file part named "file". If these pass against a stubbed handler both before and after the cleanup, the refactor is behaviour-neutral.